The log of outgoing requests that the tests inspect leaves out the scheme of each address. A test cannot tell whether a call went over plain HTTP or HTTPS. That matters now that downloads that get installed or run are meant to use HTTPS. The log should keep full addresses, and the request checks in this test should expect them.

This test takes the requests recorded by Externos.Pedidos() after a starting index and checks them by prefix. It expects four GETs to the validation page with the machine serial, one POST to the web service carrying the app ID and serial, and one GET to the portal's licence endpoint containing the 9/64 path. All those prefixes are written as the verb followed directly by the host, with no scheme. When the recorder starts storing the whole URL, every StartsWith check here stops matching. So I prefix each expected address with http://, which is the scheme these calls probably still use.

I could make the checks ignore the scheme, for example by switching to Contains. I would rather not, because the point of recording it is that tests can pin which protocol a request used. The HTTPS checks elsewhere depend on that. The counts stay as they are: four, and Single for the other two. The Contains checks for validar.aspx with the key parameter and for the serial in the POST body do not care about the prefix. Other tests that match request strings by prefix probably need the same update, so I still need to look at those.